On the shelf-label (棚札) form, choosing "何も付けない" (no mark) after a run with "円" still prints 円 beside the price. Any mark left over from an earlier run shows up. With no mark chosen, both mark cells should hold a blank, so the sheet reflects what the user picked.

Right now the Select Case on bytYMark sets strYMark and strEnMark for cases 0 and 1. Whichever mark goes unused becomes a full-width space. Case 2 does nothing, and the comment even says it keeps both marks from any earlier call. That is the bug. If the user makes a sheet with 円 and then switches to 何も付けない, strEnMark still holds 円, and the output keeps it. The fix is to have case 2 set both strYMark and strEnMark to the full-width space, the same filler the other cases use for the unused mark. An empty string would break that convention and could change the cell layout. I'll update the comment to match.

The test should make a sheet with "「円」を付ける" and check that the area32 cells hold 円. It should then switch to "何も付けない", make the sheet again, and check that the same cells now hold the full-width space. The second make brings up another completion dialog, so the test needs a second OK reply.